The racing map's star panel test covers the help and sweep buttons, but nothing checks the rally button. Clicking it should ask the server to call a rally on the selected star. The answer should then land in the racing data as a rally on that same star. Without a check, a break in this round trip could slip by unnoticed. The test should cover it alongside the other buttons.

The test on the star panel (633, centre star 10000) clicks the help button and checks the rules text. It clicks the sweep button, checks the "Sweep this star for 0 tickets?" box and title, then cancels. After that it checks the too-few-tickets case using Tab_StarCraftMap's GateCostNum. The rally button, GameObj5 under PopUIRoot/XingYuTuStarInfoPanel, goes untested. I want the rally check inside this same test, right after the sweep box is cancelled and before the ticket-shortage part changes state. That way the panel is already open on star 10000. The summary comment should also mention the rally button.

The answer is asynchronous. The click sends CG_XingYuJiJie_Ask, and the reply probably comes back on a later frame. So I first assert that XingYuRacingManager.JiJieInfo is null, which proves the later value really comes from the click. Then I click and wait up to 300 frames for JiJieInfo to be set, with a failure message that says the rally was not answered. Finally I assert its StarID is 10000, pinning that the rally is on the shown star and not just on any star. Only this test file changes.